In PvP, an AI opponent at a higher level such as 8 cannot find its row of probabilities in the AI level model data, even though the AI level record keeps entries for ten levels. Every level the record tracks should have a matching model row, so that a match against a high-level AI plays with that level's own odds instead of failing or misbehaving.

The current PvP test only drives `AILevelRecord.UpdateAILevelRecord` at level 3. It checks the round trip at index 2 and never touches the upper range. So nothing catches a level the record knows about but `CSVModelManager.Instance.GetAILevel()` has no entry for. The record list has ten levels, and level 8 sits at index 7. The model rows, though, probably stop short of it. The likely cause is the AI level table data or its loading, which I still need to check and fix alongside. One alternative is to clamp a missing level to the highest row that exists. I'd rather not: it would hide the gap and make a level-8 AI quietly play like a weaker one.

I'll move the existing test to level 8. The record should still round-trip after `Init`: two wins, two fails, and a win rate of 0.5, at index 7, with level 2's entry at index 1 left at zero games. I'll then assert that `GetAILevel()` contains a model whose `aiLevel` is 8. That pins down both the record side and the model side for a high level in one place.